The QuickMapGridEdit map screens still send their shape queries through the old m_Newtin member of the app data. The service object is now reached as m_Lanletra. Road drawing and the other map lookups need to go through it so they keep working.

Right now the road-drawing code builds a "QMBulk;getshapes" request. It carries the state, the county, the roads layer, the fullname:cfcc2:isalt fields and the top, bottom, left and right of m_MapCoords, and it hands the string to m_Data.m_AppData.m_Newtin.GetCommand. The same member serves the TR and TRS overlays, QuickMrSidZoom for ortho images, the place and mcds attribute lookups, the nearby-street intersect and the intersection searches in the other partial files of QuickMapGridEdit. The command service is being reached through m_Lanletra now, so every one of those call sites has to move together. If I leave any one behind, it keeps pointing at the old member.

I am only swapping the receiver. The command strings, the reply parsing (split on ";", check for "OK" first) and the extra GetCommand arguments stay exactly as they are. m_Lanletra probably exposes the same GetCommand and QuickMrSidZoom signatures, but I still need to check that. A test should load a county view and confirm that roads, TR/TRS and ortho imagery still come back, and it should search for something that does not exist to confirm the "no shapes" path still behaves the same.